In the relationship view, callers that want the romance tab picked automatically have to pass a tab id named "None". That reads as "no tab" and invites misuse. The value that asks for automatic selection should say so by name, and tab navigation should behave exactly as it does today.

NavigateToTab replaces RomanceTabId.None with AutoTabId, then looks up togglerById[tabId] and sets the toggle on. An id with no registered toggle throws KeyNotFoundException. The behaviour is fine; the naming is the problem. "None" is overloaded: a caller could pass it thinking nothing gets selected. I'll rename the enum member to Auto, then update the check and the comment here. Keeping the old name and adding an alias would leave the ambiguity in place, so I'm not doing that.

Every other user of RomanceTabId.None has to move to the new name as well. I still need to check whether the enum is serialized anywhere, in prefabs or saved data. Stored as an integer, the value stays the same; stored by name, it would break. While I'm in this file I'll drop the usings that look unused (Hollywood.Extensions, TVRewards.Tabs, FenbeVex.GameQA) and let the compiler confirm. A test should pin down two things: passing Auto turns on the AutoTabId toggle, and an unregistered id still throws.